Two problems in the game. First, the second player character does not play its walk animation when it touches the walk trigger, while the other characters do. Second, sharing the game-over screenshot can attach a missing or stale image, because the share request goes out before the new screenshot has been written. Both should behave correctly and be covered by tests.

Right now shareImage calls Application.CaptureScreenshot("Bla.png") and then straight away calls ShareImage with the persistentDataPath file. The capture is only written at the end of the frame, so the intent gets the file before it exists. On a second share, it gets the earlier screenshot instead. I delete the old file first and start a coroutine that waits, one frame at a time, until the file exists and only then shares. I could instead yield WaitForEndOfFrame, but waiting on the file is the real condition. Deleting first is what keeps a repeat share from using the old image. Separately, Walk handles "Player" and "Player3" but has no branch for "Player2", so I add one that plays "P2Walk".

The share test now needs a short wait after the click. It should show that a second click does not attach anything in the same frame: the output still holds the attach line once, so Split gives 2 parts. After another wait it holds it twice, giving 3 parts. The walk test should assert that the Animator state is "P2Walk".